Code that holds a stress standard only through the common stress-standard interface cannot ask it for its standard load combinations. It has to know the concrete class (Euro, STS16, BS4076, AISC 360-16 and the others). Every standard should be able to build its default combinations (guyed/hot flags included) through the shared contract, so new standards and generic callers work the same way.

Right now every stress standard class has its own public StdLoadCombinations(ByRef Combos, IsGuyed, IsHot) with the same signature, but IStressStandard only declares FileIO. So a caller typed as IStressStandard has to cast to the concrete type, or branch on it, before it can build combinations. The cleanest fix the code already points to is to add that signature to IStressStandard and mark each existing method with Implements IStressStandard.StdLoadCombinations. I prefer this over a shared base class because the classes do not share one: STS16's method is Overridable and AISC360_16's uses Overloads, and both keep those modifiers.

Because STS16's method is Overridable, a subclass that overrides it should still be reached through the interface, which is probably what we want. That is worth confirming. In the Euro partial class I also declare the private _Fab_Class, TT_Class and TT_Flg fields and the block of Parameter fields (Aq, Lpq … Cqs) in the Properties region. They are probably used by the stress code elsewhere in the class, and that still needs a look. Any other class implementing IStressStandard must gain the Implements clause or the build fails. A test should call StdLoadCombinations through the interface for each standard and check that the resulting Combos match a direct call.